Across the attendance class-access data code, several methods assign a result to a local variable only to return it on the next line. This happens after deserializing web-service replies, after fetching query data, and in the ToJsonString helpers. The extra locals add noise and trip style analyzers. The wanted outcome is that these methods return their values directly, with no change in behaviour.

Right now, methods like the 607 lookup that builds a BindList, the two RetrieveQueryData overloads that take columns, and the 2024 call that produces a ReturnTableList all share one pattern. Each stores the value in a local named result and then returns that local. The ToJsonString methods in the model classes do the same with a local named str. No local is inspected, logged or changed between the assignment and the return, so it does nothing. The fix is to inline each one: return the deserialized object, the RetrieveQueryData call, or the SerializeObject output directly.

I don't want to touch anything else. The call arguments stay the same, including the empty function id passed to GetWebServiceStr, and so does the null behaviour of DeserializeObject. Error handling stays as it is too. I'm not merging the overloads or adding validation, because that would change semantics and belongs in a separate task. Other files probably have the same pattern, and I'll sweep them in the same pass. Existing tests, if any, should keep passing unchanged. At most, a check that ToJsonString still round-trips and that the retrieve methods return the service payload as-is pins the behaviour.